In the method that builds a filter's display title, the local flag that decides whether to show a title based on the modification period is called `thin`. That name says nothing about what it means. Rename it so readers can tell what the branch does, without changing any behaviour.

The title builder works out a boolean that is true when `filter.query.modificationPeriod` is more than a day short of `TimeSpan.MaxValue`. It compares the absolute difference in days against 1. When that holds, the title shows `refDate` minus the period through `refDate`. Otherwise it falls through to the explicit `modifiedAfter`/`modifiedBefore` branches. The comment above already explains this, but the variable is named `thin`, which is unclear and doesn't match the comment. Calling it `byPeriod` says directly that the title is derived from the period. It also reads naturally next to the `from` and `until` flags that follow.

This is a local rename only. The condition, the threshold of 1 day, the string formatting and the order of precedence over explicit bounds all stay the same. Since the variable is local, no other code needs to change. A test would only need to confirm that existing titles come out identical, especially that a 30-day period still takes precedence over explicit bounds.